The HR report screens reach into the shared GARRERIAMain services through a tangle of names that mean the same thing. Message text comes from MsgManager as GetMessage in some places and GetString in others. ResourceManager text comes through GetString or TryCast, system variables through GetVar or variableValue, and table definitions through GetDataTable. The goal is one naming per service, used consistently across the HR, Training, SI and office-management code, so callers read alike and stay in step with the service layer. Report captions and values should come out unchanged.

In this report class, the filter-building code and the "DayInMonted" parameter call MsgManager.GetMessage to localize "Tổng số người lao động", "Total Employee" and "Ngày". The "strCompany" case reads the company name through ResourceManager.GetString with "CompanyName" as the fallback. GetRootOrganization walks the rows from TableManager.GetDataTable("Dm_HR_Organization") looking for the row whose parent_org_id is empty. Other modules use different names for the same operations: GetString on MsgManager, TryCast on ResourceManager, and GetVar and variableValue on SystemVars.

I am settling on one name per service: Localize for MsgManager, GetLocalizedText for ResourceManager, GetSystemVar for SystemVars, and LoadTableDefinition for TableManager. I prefer renaming at the call sites over keeping compatibility shims on the managers, because shims would leave both spellings alive, and the inconsistency is the problem I am fixing. The arguments stay exactly as they are: the same keys and the same fallback text. Nothing about string assembly changes either, including the "." separators in DayInMonted. That means the output should only differ if the new members behave differently from the old ones. I should confirm in the manager classes that Localize resolves keys the way both GetMessage and GetString did. I also need to confirm that LoadTableDefinition returns a populated DataTable rather than just the schema, because GetRootOrganization depends on the rows.

The Training, SI and LockerSys callers change the same way, and any remaining callers elsewhere will probably need the same sweep. A test should check that the "strCompany" and "DayInMonted" parameters return the same strings as before, and that GetRootOrganization still returns the organization with an empty parent_org_id.